When a visitor submits a password for a page that has no password set, the VerifyPassword endpoint returns a 500 error with "ERROR: Password not verified". It should instead return a normal response saying "ERROR: Password is not Correct", so a wrong or inapplicable password reads as a plain rejection rather than a server fault.

Right now PagesBusinessService.VerifyPagePassword loads the page with RetrievePage and calls pg.Password.Equals(passwordEntry). When the page exists but has no password, or when the id matches no page at all, that call dereferences null. The exception probably surfaces through the controller as the 500 with "Password not verified" that the site test for page 20 currently expects. I'll make the check null-tolerant, so that a missing page or a null Password simply means the password is not verified. That sends the request down the ordinary wrong-password path instead of the error path. I prefer guarding in the service over catching the exception in the controller, because every caller then gets a plain false.

The site test for page 20 needs to expect 200 and "ERROR: Password is not Correct". The service test should also cover VerifyPagePassword(99999, "family") returning false, alongside the existing case-sensitive checks on page 17. I still need to confirm that the controller's false branch produces exactly that message with a 200 status.